The decimal helpers in the VisualReports Helper class (RoundTEuro, Dividieren2, GetAbweichungProzent, GetAbweichungWert) can only be called as static calls with the class name in front. That makes report formulas long and hard to read. They should also work as extension methods on decimal values, for example value.RoundTEuro() or vorjahr.GetAbweichungProzent(aktuell), with no change to what they compute.

Today these four methods are plain public static members that take decimals. RoundTEuro divides by 1000 and keeps one decimal, rounding a midpoint to even. Dividieren2 guards against very small or sign-mismatched operands and uses a threshold of 0.001. GetAbweichungProzent returns 0 when both values are zero and null when only vorjahr is zero. GetAbweichungWert returns the rounded difference aktuell minus vorjahr. The simplest way to get fluent calls is to put `this` on the first parameter. That turns each method into an extension method while the parameter order and the method bodies stay as they are. Existing static calls keep compiling, because an extension method is still an ordinary static method. That only works if the enclosing class is a static, non-nested, non-generic class. The class declaration isn't in the hunks, so I still need to check it.

Any call sites I convert have to keep the right receiver. For GetAbweichungProzent and GetAbweichungWert the receiver becomes vorjahr, so a.GetAbweichungWert(b) means b minus a, which reads backwards and is easy to mix up. I also need to look for name clashes with other decimal extension methods in the namespaces that are imported. Tests should check that the static form and the extension form give identical results. They should cover the RoundTEuro midpoint cases 1250 and 1350, the zero and null cases of GetAbweichungProzent, and the sign direction of GetAbweichungWert.